Integration tests for the server can only start from an empty database, so any scenario that needs an existing player (a returning user with a known name and code, whose unit is already in some prepared state) has to reach that state through a long chain of network messages, or cannot be written at all. Tests need a way to put such a player into a test world's database before the server starts, stored exactly as the real database stores it, and then to log in as that player or as a new one and get back the user and unit the server sends. Separately, locating the repository root by walking up to ZServer.sln from the test binary's directory is fragile and should stop depending on where the binaries land.

Right now the test helpers can make a fresh world directory, start the server on a free port, and connect a GameClient that sends and waits for individual messages. Nothing places data into the world beforehand, and logging in means writing the loginCode send and the two waits by hand in every test. RepoRoot climbs up from AppContext.BaseDirectory until it finds ZServer.sln. If the binaries are built or copied somewhere outside the tree, that loop never finds the file: Path.GetDirectoryName eventually returns null, and the next Path.Combine throws.

To seed a player I want to go through the server's own GameDataBase and not hand-write database files. Then the stored form always matches what the server reads back. The method needs the world directory as the current directory, because the data loaders and db.Load probably resolve paths relative to it. It also has to run ZServer.Data.Load, GameData.Load, SpaceGameInfo.Init and ZSpeciesManager.Init first, since CreateUser most likely depends on that static data. I switch the current directory inside a try and restore it in a finally, so a failing prepare callback cannot leave later tests running in the wrong directory. The payload is written with GameConst.mapVersion first, then user.Write or unit.Write, which should match how the server frames saved records. That framing still needs a check against the real save path. The test decides the unit's state through an Action<Unit>, which keeps the helper generic.

For RepoRoot I take the directory of the test source file through [CallerFilePath] and go up two levels. That ties the root to where the test project sits in the source tree and not to the output layout. It assumes the test project stays two levels below the root, and the path is the one captured at compile time, so the source tree has to be present on the machine that runs the tests.

Login sends MsgClientLoginCode and waits for the user message, then the unit message, returning both. An empty name and code means a new user. A test should seed a player with a known name and code and a changed unit field, start the server, log in with those credentials, and check that the returned UserData and Unit show the seeded id and the prepared state. Another test should log in with empty credentials and check that a new user is created.